Opening a .pmx model file currently throws away its recorded history and starts an empty one, so the opened model loses the commands that built it. The model should open with its history kept. Separately, there is no batch way to run a file's history again on a fresh model from the command line and get a clear failure when a command, such as a recorded Python script, fails.

Today AddAndExecute ignores whatever Command.Execute returns, and ReplayHistory just runs each command through it. A failing recorded script therefore goes unnoticed during a replay. Also, a .pmx open calls New() and swaps in the read model, so the history object from PmxFileReader is dropped. I want AddAndExecute to return the executed flag and ReplayHistory to gather the commands that returned false. That way the controller's batch regeneration path can raise a CaeException naming the first failed command, adding the script's error when it is a CRunPythonScript with a Result. Returning the list is better than throwing inside the command history, because the interactive .pmh open should still replay everything, and only the batch mode treats a failure as fatal.

For a normal .pmx open I need a way to adopt the history without running it, since the model already holds its effects. Re-executing it would be slow and would duplicate work. SetHistory clears, resets each SequenceNumber to 0 because those numbers come from the saving session, and adds the commands without touching ModelChanged. A test should check that a replay with a failing command returns exactly that command, and that SetHistory leaves sequence numbers at 0 and the model unmodified.